The Services83 and Services86 proxy agents implement interface methods that their older WCF contracts do not support, and today those stubs throw a plain NotSupportedException with a text message such as "GetMailboxes is not available in Services83". Callers cannot reliably tell this case apart from any other NotSupportedException, and they cannot find out which agent or contract version caused it without parsing the message. I want calls to these unsupported operations to fail with a specific, catchable error that carries the agent type and the service contract version. Code above the proxies can then detect an older server and fall back or report it clearly.

Each stub in this agent is a public method, apart from GetProgramUrl, which has no access modifier. A comment says the Services83 contract has no such operation, and the body throws System.NotSupportedException with the method name and "is not available in Services83" built into the message. The same pattern appears across the other Services83 agents (sale, project, quote, selection, preference and web app usage) and in the Services86 agent. None of these stubs does any other work, so the thrown exception is the whole behaviour.

The trouble is that NotSupportedException is generic. The framework and other code throw it too, so a catch block higher up cannot be sure the failure means "this server version lacks the operation". The only place the version appears is the message string. I want the exception type itself to carry that meaning. It should hold the concrete agent type and a ServiceAgentVersion value, which probably lives in ZenreTix.CRM.Services.Reflection, so callers can branch on data instead of text.

I will throw AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services83) in every stub here, and the Services86 value in that agent. Passing this.GetType() rather than a hard-coded type keeps the call identical in every stub and stays correct if a subclass is involved. I considered keeping NotSupportedException and adding the details to Data or the message, but that still forces callers to inspect loosely typed contents. A dedicated type is cleaner. I still need to check whether AgentMissingMethodException and the Services83 and Services86 enum members already exist with a (Type, ServiceAgentVersion) constructor, and add or adjust them if they do not.

One loss I need to watch is the method name. The old messages named the operation, but the new constructor receives only the agent type and the version. Unless the exception recovers the caller's name some other way, for example through caller-member information, logs will no longer say which operation was missing. I will look at how the constructor builds its message before deciding whether that is acceptable. I also need to decide whether the new exception should derive from NotSupportedException. That matters only if existing code catches NotSupportedException around these agents, so I will search the callers. Any handler that catches the old type must be updated to catch the new one, or the exception must keep that base type. The comments above each throw stay as they are, because they still describe the contract correctly.

The edit itself is mechanical but spread widely. Every stub in both version folders has to switch over, and each must use the version constant that matches its own namespace. A Services86 agent should not accidentally report Services83. GetProgramUrl gets the same treatment despite its missing modifier, because its body follows the same pattern.

A test should create each affected agent, or at least one per version, call a few unsupported operations, and check that the thrown exception is of the new type. It should also check that its agent type equals the concrete agent's type and that its version equals the expected ServiceAgentVersion. If the method name ends up in the message, the test should assert that too, so the diagnostic value of the old messages is not lost.